Date criteria produce a wrong or broken filter value when the app runs under some regional settings, such as a Thai Buddhist calendar or a culture with a different time separator. The quoted ISO UTC string should come out identical on every machine, whatever the user's culture.

Today a date criterion is parsed and reformatted with the custom pattern "yyyy-MM-ddTHH:mm:ss". That text is then read back with TryParseExact under the invariant culture, converted from local time to UTC, and written out as a quoted '...Z' string. Neither ToString call passes a culture, so both use the current thread culture. In the unquoted pattern, ":" is the culture's time separator. Under a culture with a non-Gregorian default calendar, "yyyy" is also that calendar's year. The intermediate string then fails the invariant exact parse, or under a non-Gregorian calendar parses to the wrong year. That failure is silent because the return value is ignored, so localTime falls back to its default value and the UTC conversion runs on garbage. The final output string has the same calendar problem: its separators are quoted, but the year digits are not.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which makes the round trip and the emitted literal culture-independent. I am keeping the existing structure. A test should set the current culture to th-TH, and separately to one whose time separator is not ":". It should then check that a known local time yields the expected Gregorian '...T..:..:...000Z' string.